On settings pages with many rows, the lower settings can end up cut off or out of reach instead of scrolling into view, probably most visibly under Mono. Every setting on every page should stay reachable by scrolling, whatever the window size.

Right now each page built by AddPage holds a TableLayoutPanel docked to Fill, and the table does its own scrolling through AutoScroll. Because a filled table is always exactly the page's size, scrolling depends on the table working out its own content height from its rows. That is probably where things go wrong under Mono: the rows get squeezed or run past the bottom edge with no usable scrollbar. This looks like the same kind of Mono layout quirk the encoder row works around for right-anchored labels.

Rather than tuning row styles on a filled table, I'll let the table grow to its content with AutoSize, dock it to Top so it still spans the page width, and move AutoScroll to the XtraTabPage. Then the page scrolls a plain child whose height is its real content height. Together, the fixed 170 column and the 100 percent column should still fill the page width. One edge case is that a vertical scrollbar narrows the page, which might bring in a horizontal scrollbar, so I should check that. A test should open a long settings page at a small size and assert that its last control can be scrolled into view.